The shared layout helper that saves and restores form size and position is moving to a two-argument `LoadForm`/`SaveForm`. This design dialog still calls the one-argument form. It should keep remembering its layout between sessions exactly as it does today.

Today the dialog records its initial button locations (`_buttonCancelInitialPosition`, `_buttonWhereInitialPosition`) during load. Only after that does it call `LayoutOptions.Current.LoadForm(this)`, so a restored size flows through the resize logic from known baselines. On closing, it calls `SaveForm(this)` as the last step. Both calls use the single-argument form. The helper is probably gaining a second argument for finer-grained layout data. This dialog has nothing extra to store, so passing `null` should keep the present behaviour. I still need to confirm that `LayoutOptions` treats `null` as "nothing extra" rather than throwing.

I could keep a one-argument overload instead. However, the other forms such as `NewRule` and `ModelSearch` are switching to an explicit `null` too, so I'll follow them for consistency. The call order stays the same: load after the baselines are captured, save at the end of closing. A test should check that resizing and moving the dialog, closing it, and reopening it restores the same bounds. It should also check that the Cancel and Where buttons are repositioned correctly.